When a weapon snaps to its holder in Weapenprime, the facing sign is stored in a variable called `a`, which says nothing about what it holds. Rename it so the position offset reads as "toward the side the player faces." This keeps the pickup code readable next to Bow's arrow-launch code, which uses the same sign idea.

Right now the pickup branch reads the holder's `Player.isleft`. When the player faces left, it flips the weapon's y scale and sets `a` to -1. Otherwise it sets `a` to 1. It then places the weapon at the holder's x plus `weapenlong * a`, and y and z stay the same. The logic is correct. The only problem is that `a` is an opaque name. The comment above it has to explain the meaning that a better name would carry.

I'll rename it to `side` with no change in behaviour. Bow uses the same -1/1 facing pattern as `k` for its arrow velocity, so I'm renaming that to `side` too, and its `temp` becomes `shot`. That gives both files one vocabulary. I'm not pulling the sign into a shared helper on Weapenprime yet. That would touch Bow's firing paths and go beyond a rename. Since nothing changes at runtime, a test only needs to check that a left-facing holder still puts the weapon at x minus `weapenlong`, and a right-facing holder at x plus it.